The filename-cleaning helper has two overloads, one that strips invalid characters and one that takes a replacement string, and each builds its own copy of the invalid-character list and loop. They should share one implementation so the character rules cannot drift apart, while stripping behaves exactly as before.

Today the one-argument CleanFilename builds a list from Path.GetInvalidPathChars, adds '/', ':', '*', '?' and '\\' by hand, and keeps only the characters not in that list. The REPLACE_CHAR overload rebuilds the same list before doing its own per-character work, probably substituting REPLACE_CHAR for each invalid character. Any future change to the list would have to be made twice. I plan to turn the one-argument version into a forwarder that calls the two-argument overload with null, and to move the comment explaining the hand-added characters onto the shared body. I prefer this to extracting a separate list helper because it removes the whole duplicated loop, not just the list.

This only works if a null REPLACE_CHAR produces no output for an invalid character. If the two-argument body appends REPLACE_CHAR by string concatenation, C# treats null as empty and stripping is preserved. I still need to read that body to confirm it does not dereference REPLACE_CHAR or branch on it in a way that would throw or change the result. Both signatures stay the same, so callers are unaffected. A test should check that an input such as "a:b/c?d" comes back as "abcd" from the one-argument form, and that the two-argument form with "_" puts an underscore in each invalid position.